The pass/fail/info descriptions written by the USB PD response and GoodCRC checks build message names by converting enum values (message type, VDM command, VDM command type, SOP type, spec revision, origin) to text in an ad hoc way. Some calls convert explicitly, and some let string.Format or string concatenation do it implicitly. The report text should always show each value's declared member name, and these checks should produce it the same way everywhere. Then the descriptions, and the display-name lookup that takes those names, stay predictable and match what the other test modules print.

Today the response-validation code in this file writes its descriptions by calling ToString() on enum values. These include vdmCmdType and vdmCmd in the VDM response branches (both the NACK and non-NACK paths, for INFO, PASS and the FAIL "DUT sent" case), respMsg.VdmInt and respMsg.MsgTyp in the two "does not responded with" messages, and msgtype, vdmCmd and vdm_cmdtype in the GoodCRC checks. One string.Format call, "Tester packet {0}->{1} with {2} is not initiated", receives vdmCmd, vdm_cmdtype and soptype directly, so the formatter stringifies them implicitly. The NACK branches are already mixed: msgType goes through DeclaredName() while vdmCmd in the same sentence still uses ToString().

That inconsistency is the real problem. Enum ToString() is runtime formatting. It gives the member name for a single defined value, but it can give a number, or a comma-joined list for a flags-style combination, and what it returns is not something I want the report wording to depend on. Most of these strings are also passed to initMsg.Get_MsgName, which probably maps a member name to a friendlier display name. So the text handed to it should be exactly the declared identifier, or the lookup may fall through. I want one helper, DeclaredName(), to be the single way these checks turn an enum into text.

I could leave the implicit string.Format cases alone, since the formatter reaches the same ToString() anyway. But that would keep two conversion paths alive, and a later reader could not tell which output is intended. Another option is to add display-name attributes and resolve them here. That is a larger change and would alter what Get_MsgName receives, so it is out of scope. I'll make every enum-to-text conversion in these descriptions explicit and go through DeclaredName(), including the three arguments to the "not initiated" format string.

The other modules follow the same rule. The timing checks pass spmsgIndex.MsgTyp and stmsgIndex.MsgTyp into string.Format, and the Rev2 checks use MsgType.Accept, MsgType.GoodCRC, MsgType.Request, MsgType.NOT_SUPPORTED, OriginType.DUT and specRevision. The Rev2 VIF fields such as Responds_To_Discover_SOP_UFP and Attempts_Discov_SOP are nullable, so they need ?.DeclaredName(). Concatenating a null string gives an empty segment, which matches what ToString() on an empty Nullable gives, so the wording for missing VIF values stays the same. The remaining uses elsewhere in the project still need a sweep with the same pattern, so that no description quietly keeps the old conversion.

Edge cases: the NACK branch mixes msgType and vdmCmd, and both must now produce declared names. In the FAIL path that reads "DUT sent", only vdmCmdType and vdmCmd are involved. The IsVDMmsg_Validating switch picks VdmInt or MsgTyp, and both branches need the same treatment. Non-enum values in the same sentences, such as desc, the packet indices and the rounded time values, are unchanged.

For tests, I want to drive a VDM response case for each branch, NACK and non-NACK under INFO and PASS plus the FAIL case, and assert that the description contains the exact declared member names of the command and command type, after Get_MsgName has mapped them. I also want a GoodCRC failure for both a plain message and a VDM command/type pair, checking the "failed to respond GoodCRC for X message" and "responded GoodCRC for X-Y message" text. Finally, a missing tester packet should check that the "not initiated" line names the command, command type and SOP type by member name.